Lua scripts cannot use `FormManager.Instance()`, `LuaCommunicationUtil.Instance()`, `PlayerGameInfo.Instance()` or `TutorialDataManager.Instance()`. The generic singleton base classes these wraps name are never registered with Lua. Scripts also cannot read the fields of the trigger data that `GetAllTriggerData` returns. Both should work from Lua so tutorial trigger logic can run in script.

Right now the binder registers FormManagerWrap, LuaCommunicationUtilWrap, PlayerGameInfoWrap and TutorialDataManagerWrap. Their base classes are Assets.Scripts.Common.MonoSingleton<T>, Assets.Scripts.Common.Singleton<T> and ResDataSingleton<TutorialDataManager>, and none of these has a wrap of its own. That means `Instance()`, which lives on the base class, probably never reaches Lua through the inheritance chain. The values in the trigger dictionary from TutorialDataManager.GetAllTriggerData have no wrap either, so their fields cannot be read.

I'll add one wrap per closed generic base, each exposing only `Instance`. I'll also add a getter-only wrap for TutorialTriggerData. I won't hand-write static forwarders on each subclass wrap, because the usual approach keeps the binding aligned with the C# hierarchy. The Assets.Scripts base wraps go under a new "Common" module beside "Framework". ResDataSingleton_TutorialDataManager is registered at the top level, before TutorialDataManagerWrap, presumably so the base exists when the derived class registers. I still need to check that the derived wraps name these bases as their parent types. A test should call each `Instance()` from Lua and confirm it returns the live object. It should also read every trigger field, including the string `command`.